The SMTP receiver still compares spam-filter actions against the old enum member for "deliver to spam folder", but that action has been renamed to Quarantine. The SpamAssassin and OpenAI checks should accept the renamed value so flagged mail still lands in the spam folder and the code builds.

Right now, in the SMTP processor's DATA handling, each filter result is checked the same way. When SpamAssassin or OpenAI flags a message and the configured SpamAction is the reject value, the server sends a 550 and breaks. When it is DeliverToSpamFolder, it sets deliverIntoSpam so the message is stored in the spam folder. The enum member is being renamed to Quarantine as part of a wider cleanup; GeminiSettings, for example, now refers to SpamAction without the qualetro.utils qualifier. These two comparisons still use the old name, so they have to change to match. I'm not adding an alias, because keeping both names would only blur what the setting means.

The behaviour should be identical, provided Quarantine keeps the same underlying integer as the old member. Settings are read by casting a stored int, so if the numbering shifted, existing rows would map to a different action. I still need to check that. I also need to look for other references to the old name, such as the Gemini path, the UI and the other processors. A test should confirm that a spam verdict with Quarantine sets deliverIntoSpam rather than rejecting with the 550.